The storage extension helpers have fallen out of step with the reworked storage layer. The child-form lookup argument and the trait value type references no longer match their new definitions. Relationship lookup must keep matching only direct child forms of a record type.

Today the relationship helper in StorageExtensions fetches child forms with GetChildForms(recordType, includeSubsections: false), and the comment above it says subsections are left out on purpose so that only direct children can match. That parameter is probably now named recurse, so the named argument no longer binds. I want to keep a named argument rather than pass a bare false, because it keeps the intent readable next to the comment. I still need to check that recurse: false really returns only direct children and never nested subsections. If it does something else, the relationship matching would quietly widen.

The trait value types have moved into a Galsanex.Storage.Model.TraitValueTypes namespace, alongside renames such as GeoSpatialValueTypes. This file already imports Galsanex.Storage.Model, so a bare TraitValueTypes reference here is probably ambiguous or resolves wrongly. An explicit alias pins it to the namespace without qualifying every use. Any remaining old value type names in this file need a look as well. A test should show that a relationship matches a direct child form but not a grandchild, and that a record type with no children still logs that it has none.